The print container class has two misspelled identifiers. The field holding the width of a comment or ranking column is named as if it were "col with". A local in the day-graduation drawing routine, which holds a measured label width, is spelled "witdh". The names make the layout code harder to read and search, and they invite new misspellings when someone edits the printing code. Both should be spelled "width". Printed output, layout arithmetic and behaviour must stay exactly as they are. This is a naming cleanup only.

The container keeps a private field, mintColWith, that stores the horizontal spacing between columns when comments or rankings are printed. It is assigned in two setup branches. The comment branch sets it to this.Width / mintCols + 75. The ranking branch, with mintRows at 22 and mintCols at 5, sets it to (this.Width + 125) / mintCols. Two print loops read it to compute intX. Each multiplies it by BirdMath.RoundUp(intItem / mintRows), so items fill a column top to bottom before moving right. The name reads as "column with", which is a typo for width. A search for "ColWidth" finds nothing today.

The day-graduation routine has a similar local, intWitdh. It starts as the measured width of "88" in the 9-point Arial font scaled by FontRatio and mfltPaperRate2. It gates whether day numbers and day lines are drawn: the scaled day width must be greater than this value. Inside that branch the same local is reused. It is set to the measured width of the actual day string, possibly in bold, and then drives intXOffset for centring. The misspelling is in the declaration and every use.

I am doing a plain rename and nothing more. I could also split intWitdh into two locals, one for the threshold measurement and one for the per-day label width. The reuse looks deliberate or at least load-bearing, though. After a day label is measured, the next loop iteration's threshold check compares against that label's width, not against "88". Splitting the variable would change which days get numbers at some zoom levels, and that is a behaviour change this task must not make. So intWidth keeps exactly the same lifetime and reassignment pattern. Likewise I leave the column-width formulas untouched, including the differing +75 and +125 adjustments. They look inconsistent, but they define the current printout.

The field is private, so its references should all be inside this class. Before finishing, I still want to grep the whole solution for mintColWith in case a partial class or a designer-generated part of the same class touches it. Reflection by string name is unlikely for a field like this, but the same search would catch it. The local is method-scoped, so its rename is self-contained. I also need to make sure no existing identifier named intWidth or mintColWidth already lives in the same scope, which would cause a shadowing or duplicate-declaration error. Nothing in the lines I am editing suggests one, but the compiler will confirm it.

Other odd spellings in the file, such as mstrArrRank or names like mfltPaperRate2, are outside this task. I am not touching comments either, except where they would mention the old names. None of the nearby comments do: they describe column width and the two-digit label threshold in prose.

For verification, the build succeeding with no remaining references to the old names is the main check. A useful regression test would render a comment page and a ranking page at a fixed dialog width, then compare item x positions before and after. It should also render the day graduation at a zoom where some days show numbers and others do not. That checks that the set of labelled days and their centring offsets are identical, which pins down the reuse behaviour of the width local.